In GoNext, the private countdown field is named `tm`, which tells a reader nothing about what it holds. It should have a descriptive name that makes clear it tracks how much display time remains before the next level loads. This keeps the script easy to read and maintain.

GoNext copies `showTime` into the private float `tm` in Start. Update loads the next level when Escape is held or `tm` drops below zero, then subtracts `Time.deltaTime` from it. The name `tm` is ambiguous. It could mean a timestamp, elapsed time or a timer running in either direction. What the field really holds is the remaining time, so I'm renaming it to `timeLeft`. A name like `timer` would still leave the direction unclear.

This is only a rename. The field is private, so it isn't serialized and doesn't appear in the inspector. Scenes and prefabs shouldn't be affected. `showTime` and `loadIntro` are public and keep their names, so saved values stay intact. I'll update every use of the field: the assignment in Start, the comparison in Update and the decrement. Nothing should change at runtime. The next level should still load after about `showTime` seconds or as soon as Escape is held.